The hit box gizmo drawing in HitBoxesTest uses cryptic local names such as imr and imrL for the impact point and its local-space copy. This makes the drawing code hard to read and maintain. Related code is getting the same cleanup, so these should become descriptive names. Nothing drawn should change.

Right now, in the gizmo code, the hit point comes from ray3D.GetPoint(test.fraction) and is stored in imr. It is then brought into local space with transform.InverseTransformPoint and stored in imrL. imrL feeds the impact line from the origin, the wire sphere of radius impactRadius2, the DrawEnter mark at its z, and the start of the normal line. None of this is wrong. The names just don't say what they hold, and the comment above already talks about "the hit point". I'm renaming them to impactPoint and impactPointLocal. The same kind of cleanup is happening elsewhere: nm becomes info in BodyParts, and rslt and spri become result and shapePriority in the hitbox raycast loop.

This is a rename only. I'm not restructuring the code or inlining the temporaries, because the local point is used five times and a named variable is clearer. normalL keeps its name. It already reads fine and matches the "L" suffix meaning local. I need to replace every use of imrL, including both ends of the normal line. Missing one would fail to compile, so the compiler catches any slip. There's no behavior to test beyond the gizmos looking identical in the scene view.